The level test suite stops at the power-axe behaviour, so two gameplay rules have no coverage. The first is skulls. A knight killed in melee drops a skull. Picking it up should add its points to the score, and a skull left on the ground should vanish after ten seconds. The second is cows. They appear on free spawn points and count as livestock when killed, freeing the point and leaving health behind. These rules should be pinned by tests so that regressions show up.

The suite already drives levels through Level(), Load(), ClearEnemies(), Spawn() and the Do() command script ("wait", "tap Melee", "hold"). It asserts on Score, on Viking, and on Host.Find for cloned objects. The skull and cow rules have no tests yet, so I am adding two facts that continue the L-numbering after the power-axe case.

For the skull test I spawn a knight right in front of the viking, tap Melee four times, and expect "skull(Clone)" to exist. A short "hold 60 90 0.2" walks onto it. I then expect the score to be 300 + 20, which I read as the kill value plus the skull's power, and I expect the skull to be gone. For the timeout I spawn a second knight relative to the viking's current position, since the viking has moved. I check that the skull still exists at 9.8 s and is gone 0.3 s later, which brackets the ten-second limit without relying on exact frame timing.

For cows I load "Normal" and set the CowSpawnPointController's spawnTime to 1 so the test stays short. I clear enemies after the first frame, because the initial spawn would otherwise interfere. The cow's SimpleAiMunk.cowSpawn should be marked taken, and the cow should sit exactly on that point. After placing the viking 2 units behind and tapping Melee, I expect the cow to be destroyed, animal to be 1, score to be 50, and the point released. Finally I set health to 90, walk over the drop, and expect 100. That probably means a capped pickup, which still needs a check against the health-drop code.